Copying nodes from one capsule's diagram and pasting them into the diagram of another entity type does not bring the model behind them along. For example, a stock drained by a flow into a cloud should arrive in the target as real variables, with the stock's equation and the flow's rate kept. The flow should still drain that stock, and the pasted nodes should sit in free space. Equations must follow any renames forced by name clashes. A single undo should take the whole paste back, so that moving structure between entity types is practical.

The paste side already has a route for cloning copied node data into a diagram, PasteToSameCapsule. It builds its own undoable op list and leans on helpers such as CalculateProperOffset, OffsetCenter, CreateFlowEndNode and GetReferenceName, which I need to supply in this partial class. What is missing is a copy that records enough to rebuild items elsewhere, and a step that makes those items in the target capsule. Without that, the target nodes would name variables that do not exist there.

For the copy, I map each selected flow pipe to its MidLabel node, so selecting either the pipe or its label gives the flow's node. For every node I record a SingleNodeCopyInfo, the owner tag, the label text and, when the node type has a model item, the item itself. That also lets a cut item be pasted back. A flow's node also records its from and to ends. Plain links into a node, the ones with no MidLabel, become LinkCopyData entries, and their source nodes are recorded as well. The copy is kept in a static list, because the target is a different view instance, and a paste into any diagram has to find it.

MakePastedItems builds the creation ops. Items whose node carries a ReferenceName are skipped, since they belong to another capsule. Items the target already has are skipped unless pasteAsNew is set. Otherwise each item keeps its name when that name is free among the capsule's variables, attributes, triggers and the names already chosen in this paste. If it is not free, I trim any numeric suffix and build a unique name from 2 with a space separator. Each renamed item gets a RenameDescriptor. Equations are rewritten through RenamingEngine.UpdateExpression against the source capsule, so "Stock 1 * 0.1" follows a renamed stock. A flow's FromStock and ToStock come from whichever pasted stock node matches the end's PartID, and an end with no pasted stock node is left empty. Item kinds without a creating op throw NotImplementedException, because a silent skip would leave dangling nodes. A trigger's condition is carried across unchanged; only numeric-expression equations are renamed.

I could have made the nodes as references back to the source capsule, and GetReferenceName does this for nodes shown from another capsule's diagram. It reuses an existing reference or one already queued in the ops, and otherwise queues a NewReferenceOp under a unique name. But the request is for real copies in the target. I return ops instead of running them so the caller can seed PasteToSameCapsule's list with them through a new itemOps parameter. That keeps item creation and node creation in one undoable step.

That caller needs some fixes too. The first pass must skip nodes that have a FromNode, because flows come in the second pass once their ends exist. The constant-aux test should use NodeTypes.Auxiliary, and RichText replaces TextBox in the exclusion. The trigger renaming passes a predicate that tests for a taken name, while CreateUniqueName here expects one that tests for a free name, so I negate it. CalculateProperOffset takes the union of the copied nodes' rectangles and moves them to FindEmptySpace for that size. CreateFlowEndNode puts a cloud at a missing flow end and adds a NewNodeOp for it.

A test should copy a stock plus its outflow into a new entity type, Town. It should check that Town's "Stock 1" keeps equation "100" and that "Outflow" has FromStock "Stock 1". The nodes should be exactly a cloud, a flow and a stock, with a single FlowDirection link, and the model check should pass. One undo should remove everything the paste made.